The PortalSniper wrapper, like several other plant wrappers, refers to native method lookups that the class never declares storage for, so it does not build. Each wrapper should keep its own lookups, so the project compiles and calls reach the right native methods.

PortalSniper's static constructor stores the native class pointer from IL2CPP.GetIl2CppClass for "PortalSniper" in Assembly-CSharp.dll. The rest of the class probably assigns and reads per-method pointers for Start, DieEventMustExecute, OnPlantShoot, Shoot1, AttackZombie and the constructor, but the class declares no fields to hold them. I considered reusing what SniperPea holds. That does not fit: a base class's pointers, if it has any, would point at the base methods and not at these overrides, and private statics are not visible to a subclass anyway. So I am declaring private static readonly IntPtr fields on PortalSniper itself, one per method. They are readonly because only the static constructor writes them.

The names have to match the references elsewhere in the class exactly, including suffixes like _Protected_Virtual_Void_DieReason_0. The same gap probably exists in the other wrappers, such as SniperChomper, the Three* plants and UltimateGatlingBlover's nested __c, so they need the same treatment. A test should check that the project builds, that each pointer is non-zero after type initialization, and that calling Shoot1 or AttackZombie on a PortalSniper reaches its own native method.